The SubwayCastNet.SQLiteDBHelper class is pulled into the CompetitorAnalysis forms under the alias SQLiteDBHelper1. The trailing "1" is confusing and reads like a stray duplicate type. Code should refer to the helper by its real class name, SQLiteDBHelper.

Today this partial of UdDistForm aliases SubwayCastNet.SQLiteDBHelper as SQLiteDBHelper1 and declares the sqlHelper field with that alias. The other UdDistForm partial uses the same alias when it constructs the helper in the constructor. Category does the same for its helper field and its construction. The alias adds nothing: it points to the same type, and the "1" suffix suggests a second, different helper class exists. I'm keeping a using alias instead of importing the whole SubwayCastNet namespace, because that keeps any other names from that namespace out of these files. I'm just giving the alias the class's own name.

Each file declares the old alias for itself, so the files do not have to switch at the same moment. Both UdDistForm partials, Category, and probably a few other forms all use it. Any leftover reference to SQLiteDBHelper1 in a file whose alias has been renamed will fail to compile, so a clean build is the check. I still need to confirm that no type named SQLiteDBHelper already exists in the CompetitorAnalysis namespace or in another imported namespace that the new alias name could clash with. Runtime behaviour stays the same.